On the home screen, each navigation caption (BY, BX, NS, HF, SR) has a small reminder-count label beside it. When a count is zero, the count label hides and the caption moves to a different alignment. That part works. The problem is that the change never reverses. If the counts are refreshed and a category that was zero now has items, its count label stays hidden and its caption keeps the zero-count alignment. The screen then shows stale state until the form is recreated. Each refresh should fully reflect the current counts, in both directions.

In InitNavigationHy, the count query runs off the UI thread and then marshals back to update the labels. For each of the five keys it sets the count text on the reminder label (lebRBY, lebRBX, and so on). When the value is zero, it hides that label and sets the matching caption's TextAlign to desAlignment. There is no branch for a non-zero value. On a first run that is harmless, because the designer defaults apply. Once any refresh hides a label and realigns a caption, though, later refreshes with a positive count only update the text. The label stays invisible and the caption stays at desAlignment.

Adding an else branch that sets Visible back to true is easy. The alignment is harder, because the code never records what the caption had before being overwritten, and the designer value lives elsewhere. I could hard-code the original alignment in each else branch, but that duplicates the designer setting and silently breaks if someone changes it. Instead, I'll keep a dictionary from Label to ContentAlignment. Just before overwriting a caption's alignment, I record its current TextAlign, but only if that caption has no entry yet, so the first captured value is the true original. Each non-zero branch then restores from the dictionary. If there is no entry, the caption was never changed, and restore does nothing. All dictionary access happens inside the UI-thread callback, so it needs no locking.

One edge case is repeated zero refreshes. Capturing only once means a second zero never records desAlignment as the "original." A test should drive the refresh with a category going zero, then positive, then zero, then positive. After each positive step it should assert that the count label is visible and the caption's TextAlign equals its initial value. It should also check that a category that starts non-zero is left untouched.